On the category registration screen, changing the medical plan for a person whose PE code is filled in makes the client hang. The screen should look up that person's medical register record and go on as usual without freezing the UI. The file also carries using directives for older client-service and server-interface namespaces that are probably no longer needed, and these should go so the file builds cleanly with the current services.

When PECode is not empty, the view model calls _patientRegisterClientServices.GetMedicalRegisterByIdPECode with RegisterInfoRecordDto.MedicalRegisterDto.PECode and blocks on .Result. This runs on the WPF dispatcher thread. The client-service call is probably an async HTTP call that awaits with the captured synchronization context. If so, its continuation is queued back to the UI thread, which is blocked waiting on Result, and the two wait on each other forever. That is the hang.

The clean fix would be to await all the way up. But this code sits inside synchronous branching that reads medicalRegisterDto at once and then compares RegisterType2 and MedicalPlanCode, so changing it to async would spread through the callers. Instead I start the call with Task.Run, so its continuations run on a pool thread without the UI context, and keep .Result at the outer level. Errors still come out of Result wrapped as before, and the PECode guard stays as it is.

I also want to drop the usings for ClientServices.PatientRegister, ClientServices.PEAdministration, DTO.PEAdministration, ServerInterfaces.HelpCode and ServerInterfaces.PEAdministration. The service types probably now come from the ClientInfrastructure namespaces, but I still need to check that nothing in this partial class depends on them. For a test, I would call the lookup under a single-threaded synchronization context and check that it returns the record for the given PE code instead of hanging.